The integration tests for missing packages are named as if they expect HTTP 400, but they assert 404 Not Found. The misleading names, including the V2 hotfix download tests, should be renamed to say 404 so readers aren't misled about the API contract.

In the V2 hotfix download tests, DownloadPlatformHotfixApiVersion2_PackagesDoesNotExist_ReturnsHttpStatus400 (a theory over "Platform" and "Management") and DownloadModuleHotfixApiVersion2_PackagesDoesNotExist_ReturnsHttpStatus400 carry a 400 suffix. The sibling download-update tests assert HttpStatusCode.NotFound, and their comments admit the name says 400 and tell readers to go by the assertion. These tests probably do the same, but I should confirm their assertions before renaming. The names are the problem, not the behaviour. Changing the assertions to 400 would alter the contract the service already exposes for absent packages, so renaming is the right fix.

I'll rename these to ReturnsHttpStatus404 and do the same across the V1 and V2 get, get-latest and download suites for hotfixes and updates. While there, I'll fix the odd "Gets" prefixes and the missing ApiVersion2 on one V2 name, and trim the apologetic comments. Test bodies and assertions stay untouched, so they keep pinning down 404 for absent packages. Nothing outside test names should reference these methods, but a quick search is worthwhile.